Several places carry casts that add nothing, such as the object cast in the update button's compact/wide content choice. They clutter the code and likely trigger IDE or analyzer hints. The goal is to drop them without changing what the button shows in either layout.

FitUpdateButton assigns updateButton.Content from a conditional on leftCompact. When compact it shows Ui.Icon("\uE896", 16). Otherwise it shows Ui.IconText("\uE896", "有新版本", 14). The first branch is cast to object so the two branches share a type. Content is itself object-typed, so with target-typed conditionals, which newer C# supports, the conditional probably converts to object on its own and the cast is noise. The same cleanup is happening elsewhere: the null arm in the festival switch, the nullable Color tuple entries, and an unused pattern variable.

I'm only removing the cast, not introducing a shared base type or splitting the assignment into an if/else. This relies on the project's language version allowing target-typed conditionals, so I should confirm that by building. If the two helpers happen to return the same type, it compiles anyway. The button should still show the icon when compact and the icon with "有新版本" when wide. The main checks are a clean build and an unchanged button in both states.